The note templates gallery in the ribbon lays its items out too narrowly, so a template's name does not fit beside its image. Right-clicking a template to use its context menu is also unreliable: the gallery popup can undock or close while the menu is still open. Templates should show their full names in a readable layout, and the context menu should work while the gallery stays open.

The constructor sets the image, label and tooltip but leaves item size and column count at their defaults. I will give it a fixed item width and height and two columns so each name fits beside its image. Setting ColumnsNumber in the constructor also matters because OnApplyTemplate copies this.ColumnsNumber into mRecently, so the recent row gets the same column count. A test should check the item size, the column count, and that the recent section matches it.

On right-click, the handler sets popup.StaysOpen to true and subscribes UnDockPopupOnLostKeyboardFocus before opening the ContextMenu. Opening the menu probably moves keyboard focus into it, which fires LostKeyboardFocus and undocks the popup while the menu is still up. The fix is to stop subscribing in the right-click handler and instead subscribe in the method that handles ContextMenu.Closed, which is probably UnDockPopupOnContextMenuClosed since it unsubscribes that same event. That way, focus loss only undocks the popup after the menu has closed. Because every menu close adds the subscription again, I need to check that UnDockPopupOnLostKeyboardFocus removes itself, or repeated right-clicks will stack handlers. A test should confirm the popup stays open while the menu is shown and closes on a real focus loss afterwards.